In the per-crop apportionment, the plot's parent row gets its unit price as a plain mean of its entries' prices. Entries of 10 at 3 and 30 at 5 come out at 4 instead of 4.5. The price should be weighted by quantity, the same way the volumetric apportionment prices its rows, so totals stay consistent.

Right now, for each item, the parent row adds the item's NuQuantidade. It also adds VlrUnitario divided by the count of entries for the same CodTalhao. So every entry counts equally toward the price, whatever its quantity. The parent's quantity times its price then no longer matches the real value of its entries. A 10-unit entry pulls the price as hard as a 30-unit one. GetRateioVolumoso already prices by total value over total quantity, and this path should do the same.

I'll stop adding to the price piece by piece. Each pass, I'll set parent.VlrUnitario from all entries of the plot: the sum of quantity times price, divided by the sum of quantity. Recomputing it every time is redundant but gives the right value. If the quantities add up to zero, the division would fail, so the price becomes zero in that case. A test should seed 10 at 3 and 30 at 5 on one plot and expect the parent row to show quantity 40 and price 4.5, not 4.